In the garage selection code, both loading the saved car at startup and picking a car from a button first put the number into a local variable and then copy it into iSelectedCar. This roundabout step makes the code harder to read. The selected car should be written straight into iSelectedCar, and behaviour must not change.

Right now InitGarage sets a local icurcar to 1, overwrites it from PlayerPrefs when the "iCurCar" key is present, and only afterwards copies it into iSelectedCar. The button handler does the same thing: it parses the digit at index 6 of sType into icar and then copies that. Neither local is used anywhere else, so they add no value. I'll set iSelectedCar directly in both places. The default of 1, the HasKey check, and the call to UpdateCars afterwards all stay as they are.

The one thing to watch is ordering. In InitGarage, iSelectedCar now gets 1 before the key check, not after it. Nothing runs between those two points, so UpdateCars still sees the same value. In the button handler, int.Parse still throws FormatException before the field is touched, which means a bad button name leaves the old selection alone, exactly as it does now. A test should check three things: the default is 1 when the key is missing, the saved value is used when the key exists, and "BtnCarN" selects car N.